When an activity's time range is shown with the finer detail enabled, the text has a 分 (minutes) slot, but the number printed there is not the minutes of the start or end time. This holds with and without the "活动时间" prefix. The displayed minutes should match the real start and end times so players see correct schedules.

In TimeDateShow, when showSec is true, the method builds the range with string.Format. The template puts placeholders {6} and {7} right before 分, so they are the minute slots. But the arguments passed at those positions are start.Second and end.Second. So an event running from 10:30 to 12:45 prints whatever the seconds of those DateTimes are, often 0. That reads as a wrong minute value. The same mistake appears in both the prefixed and the unprefixed branches.

The fix is to pass start.Minute and end.Minute at positions 6 and 7 in both branches. I could rename the flag or the template instead, but the Lang.Get keys are translation strings and should stay as they are. The showSec name is misleading, yet callers may depend on it, so I will leave it alone. The branches without showSec are fine already. A test should format a range whose minutes and seconds differ. It should check that the minute values show up before 分, for both values of prefix.